Choosing the binary serialization format today fails at once: both saving and loading throw a NotSupportedException that says to use SerializationFormat.Xml. Users who keep gauge layouts in binary cannot use it at all. The binary format should save and load the same properties as XML, with the same filters and defaults, so that either format restores an identical object. XML also has a related gap. A property whose type is neither convertible nor one of the types the reader understands does not come back correctly: it is written as its plain ToString text and read through a path that cannot parse it.

The serializer class in this file handles XML. Its private helpers decide which properties are written. IsHidden checks SerializationVisibility, IsDefaultValue compares against DefaultValueAttribute, and FindProperty resolves a name when reading. Next to them sits a BinaryDataSerializer whose Serialize and Deserialize only throw NotSupportedException. For XML, a value is turned into text with Convert.ToString under the invariant culture; double arrays are an exception. Reading passes the text to ReadValue whenever the property has a sample value, and only falls back to the type's converter when the sample is null.

I don't want to write a second property walker for binary, because the two formats could then drift apart on what gets saved. I'll put the binary serializer in its own file and derive it from XmlDataSerializer. It can then reuse the same filters: hidden properties, the default-value test, the allowed-property checks and the lookup by name. That means IsHidden, IsDefaultValue and FindProperty become protected rather than private. The throwing stub here goes away.

The binary layout writes a value the way ReadValue reads it from binary. So I need one shared answer to "is this a type ReadValue handles?". I'll add IsReadValueType for this. It covers bool, double, string, int, long, float, enums, byte, Font, Cursor, Color, DateTime, Size, double[] and Image. XML should use the same test. On write, anything that is neither IConvertible nor a ReadValue type goes through TypeDescriptor.GetConverter(value).ConvertToInvariantString instead of Convert.ToString. For a struct like a point, Convert.ToString would probably give text that no converter parses. On read, a sample that is not a ReadValue type goes to the converter's ConvertFromInvariantString instead of ReadValue. With this, binary can store such values as converter text and load them back through the same route.

There are edge cases in binary. Colours are kept by name so that named and empty colours come back as they were. Empty collections and nested objects with no entries are skipped. A property shadowed with "new" should be taken from the most derived type. Position is a composite of Location and Size. It gets marked hidden elsewhere so that it is not written twice and fought over on load. I still need to look at how Deserialize in the new class walks entries, and whether unknown names respect IgnoreUnknownXmlAttributes through FindProperty.

Tests should cover a round-trip of a populated gauge through binary, compared with a round-trip through XML of the same object. They should also cover named, system and empty colours. A converter-only property should round-trip in both formats. Empty collections should be handled, and EmitDefaultValues should be tested both on and off. Finally, a stream destination must stay open after Serialize, and a file-name destination must be closed.